The item scripts for the game 40 screens do not agree on how to reach the shared UIGame40Root object or how to name its button-mode enum. This item script calls Get() and uses BetBtnType. Game15Item uses instance() and BtnType, Game14Item uses hjm() and b, and Game6Item uses an Instance property. The project cannot rely on one root API while each script expects its own spelling. Every item script should reach the root through one consistently named accessor and use one enum name for the num/bet button mode. Runtime behaviour must not change.

In this script, every use of the root goes through UIGame40Root.Get(). That covers setting btnData to BetBtnType.num or BetBtnType.bet when a number or bet button is selected. It covers okBtn(true) at the start of the pattern check and okBtn(false) for partial patterns such as digits 0 and 2 only. It covers the hide, hideHead and hideTex(curItemId) calls before a field takes focus. It also covers reading curCountryId, curGameId and speace4D in SelectNum. The sibling item scripts reach the same root through instance(), hjm() and Instance, and name the enum BtnType or b. The names hjm and b are unclear on their own. The root class can only present one shape, so at least some of these scripts cannot be right against it.

I am settling on UIGame40Root.GetInstance() and UIGame40Root.BtnData everywhere. Keeping one of the existing spellings, such as Get() or the Instance property, would work just as well mechanically. But GetInstance is descriptive, BtnData matches the btnData field it is assigned to, and one rename pass across all item scripts fixes everything at once. Adding aliases on the root for each old spelling would let every script compile unchanged, but it would keep four names for one thing, and the next item script would copy whichever it saw first.

Here the change is a straight substitution. Only the accessor and the enum type name change. The member names called on the root stay the same: okBtn, hide, hideHead, hideTex, btnData, curCountryId, curGameId and speace4D. The logic around them is also untouched. SelectNum still sends curGameId as roomType when it is 4 or more and speace4D otherwise. It still sets betType to numType when speace4D is 1. The stop of "LoopFlash" still comes before the root calls.

Outside this file, the root class still needs a look. It has to expose a static GetInstance() and a nested BtnData enum with num and bet members, and these must return the same object and values the old accessors did. Game6Item, Game14Item and Game15Item get the same rename. Any remaining item scripts under the root should be checked for leftover Get(), instance(), hjm() or Instance calls. The main test is that the project compiles with no stray old names. Beyond that, a check should pin down that selecting a number button sets btnData to num and a bet button sets it to bet. It should also confirm that an incomplete pattern still disables the OK button, and that SelectNum produces the same roomType and betType for speace4D equal to 1 and not 1.